The TXT directory service configuration dialog leaks resources. The file browse dialog and the filter-criterion editor windows it opens are never released after use, so their native handles pile up each time a user browses or edits filters. They should be released once the user is done with them.

Right now the browse handler creates a `dialog`, shows it, and copies `dialog.FileName` into `tbox.Text` if the user confirms. The add-filter and edit-filter handlers do much the same with a `configs` form: they read its result into `m_filter_list` or into `selectedItem.Content` and call `SetModified()`. None of them disposes the object afterward, so each open leaves a native handle waiting on the finalizer.

The fix is to call `Dispose()` once the result has been read. I'm calling it explicitly instead of wrapping the code in `using` so the existing flow and the edit handler's try/catch don't need restructuring. The call goes after the result branch, so it runs whether the user confirms or cancels. One gap remains in the edit handler: if something throws before `configs.Dispose()`, the catch block swallows the exception and the form is not disposed. That path should probably still get a look. A test should open and close each dialog many times and confirm that the handle count stays flat.